When writing a spot scrip record back to its file, a failure during the seek or write leaks the unmanaged buffer used to marshal the structure, because it is only released after a successful write. I/O errors on the contributors spot file should not leak unmanaged memory. The buffer should be destroyed and freed whether or not the write succeeds.

Right now the write path marshals the FOREX scrip info structure into unmanaged memory at ptrInitialSpotData. It copies that into l_InitialIndicesData. Then it seeks to (f_longPositionInFile - 1) times the record length and writes the bytes. Only after that does it call Marshal.DestroyStructure and Marshal.FreeCoTaskMem. If Seek or Write throws, for example on an I/O error, a closed stream, or a bad offset, those calls never run. The CoTaskMem block leaks, and so does anything DestroyStructure would have released. I'll wrap just the seek and write in a try and move both cleanup calls into a finally. The pointer and byte array are ready before that point, so there is nothing else to guard. The stream close after the write is a separate concern, so I'll leave that code as it is.

A test should force Seek or Write to throw, for example with a stream that is already disposed. It should then check that the exception still reaches the caller and that the cleanup still runs.